The popup that lists gacha drop rates is hard to read. It uses placeholder names like `array`, `array2`, `array3`, `data2`, `num2` and a one-letter packet variable. It also creates unused `item_Shop_Discharge` locals that are set to null and then overwritten. I want this cleaned up so the tier-rate calculation can be followed and reviewed: names that say what each array holds, and no dead locals. Nothing visible should change. The same items, rates, ordering and "SUPPER RARE" label text must appear, and the same network request must be sent.

The class has two ways of filling the list. The server callback path takes each row's `percentage` directly. The local path starts from a `static_gacha_item` and builds three five-slot arrays, one slot per tier from common to ultimate. `array` holds the running total of group `rate` per tier. `array2` holds the group id for each tier, from `common_gid` through `ultimate_gid`. `array3` holds the tier weight, from `common` through `ultimate_legend`. For each group row whose `gacha_id` matches a tier's group id, the code stores the tier index and the weight times the rate in a dictionary keyed by `content_id`, and adds the rate to that tier's total. The display loop then divides the weighted value by the tier total to get each item's integer rate. With names like `array2[3]`, none of this can be read without tracing it.

I'll rename the arrays `tierTotals`, `tierGroupIds` and `tierWeights`, since those are the roles they play in the loop. `data2` becomes `ballData`, `num2` becomes `legendRate`, and the packet `g` becomes `packet`. The pattern of a `Item_Shop_Discharge x = null;` line followed by `x = Create_Item(...)` appears twice, and the local is never read afterward. I'll call `Create_Item` for its side effect and drop the variable.

I considered going further and folding the five near-identical `if` blocks into a loop over tier indices. That would read better, but it changes how the code is shaped, and this pass should stay purely mechanical so a reviewer can confirm nothing moved. The comments point out two real hazards. Repeated content ids such as 7504 in group 3 make `Dictionary.Add` throw, and a tier with no rows divides by zero. Fixing either one changes behaviour, so both need their own decision and are out of scope here. The renames must not touch them; the comments stay in place and stay accurate.

Edge cases to watch are scoping and shadowing. The name `rate` is already a float in the callback loop and an int in the local loop, in separate methods, so that is fine. `data` in the local method is the gacha item, and I'm only renaming `data2`, so nothing collides. `ballData` is declared inside the inner `if`, so it doesn't clash with anything in scope. The format call keeps passing the float `0.001f * data.legend`, so the label output is unchanged. Dropping the unused locals means nothing holds a reference to the created item. That only matters if something depended on it, and nothing read it.

Nothing outside the class should need to change. The renamed identifiers are all locals, and the public method `Discharge(int)` keeps its signature and sends the same packet name, parameter and callback. Other cleanups are going in alongside this one, such as redundant casts and duplicated statements elsewhere, but none of them depend on this file.

For verification, a test or manual check should open the popup for a known gacha id through both paths. It should then compare the created item count, each item's ball data and rate, the order from ultimate down to common, and the `SupperRare_Rate` text against current behaviour. For example, a legend weight of 50 should still show as 0.05. The request should still carry `get_id` as the gacha id string to `getGachaInfoList`.